The report code names terminal directions inconsistently. The busbar chunking logic uses Initiator and Receptor, while the breaker and RCD walks use InputTerminal and OutputTerminal. This makes the code hard to read and easy to misuse. I want every report path to use one plain pair of names, Input and Output, for the supply side and the fed side of a terminal. Report output must not change: upstream blocks, chunk contents and the RCD lookups should come out exactly as they do now.

The busbar splitting loop walks each terminal of nb.AllTerminals that has a connected connection. Terminals of type Initiator whose opposite terminal has an owner component add the opposite block's Id to upstreamBlocks. Coupler blocks also go there. Every chunk report for that busbar repeats these upstream blocks. Terminals of type Receptor add the opposite block to the current entry of blockList, subject to the existing count check against maxFunctionalBlocsPerReport. The surrounding comments talk about "receptor blocks" and "Initiator terminals". Elsewhere in the report code the same directions are spelled TerminalType.InputTerminal and TerminalType.OutputTerminal. A reader has to map two vocabularies onto one idea.

I am settling on TerminalType.Input and TerminalType.Output across the report code. In this loop, Initiator becomes Input and Receptor becomes Output. In the RCD retrieval code, InputTerminal becomes Input and OutputTerminal becomes Output. I am keeping the conditions otherwise identical, including the OwnerComponent null check and the count comparison, so this is purely a naming change. I am also rewording the comments to say "fed blocks" and "input terminals" so they match the new names. The worked example of 40, 40 and 15 blocks for 95 fed blocks with a limit of 40 stays as it is.

The enum itself and any other consumers of the old member names probably need the same treatment. I need to search the project for the remaining references before building, since a missed one will simply fail to compile. A test should build a busbar with some input-side and coupler neighbours plus many output-side neighbours. It should check that upstreamBlocks holds only the supply-side and coupler blocks, and that the output-side blocks land in chunks capped by the limit. A coupler breaker with both input and output terminals should still trigger the coupler walk.